The test scene's game window template doesn't match what the show/declare card code expects. That code looks for the board under a specific name, and it needs a container for the declared cards directly under the window. Without it, the show-cards flow can't find its board or hangers when the scene is assembled. The template should provide both.

Right now GameWindow builds a template named "GameWindow" carrying GameBoardController, GameBoardView, CutForSeatView and the dialog scripts. It creates six seats and wires them into playerSeat, destinations (a clone) and cardsDestination. It never gives GameBoardView a showCardsContainer. The comment I'm adding says CardShowView looks for the board right under the window, and that lookup is probably by name, so I'm renaming the template to "gamePlay". I'll confirm that name against CardShowView before settling on it.

I'll create the container with Engine.Placeholder("showCardsContainer") and parent it directly to the window transform, not under a seat, so the lookup finds it. Then I'll assign it to GameBoardView.showCardsContainer. Anything else that searches for "GameWindow" by name needs a check too. A test should build the scene and assert two things: that the window's direct child showCardsContainer is the same object as GameBoardView.showCardsContainer, and that the window is named "gamePlay".